The UDP server's hex message formatting, reply parsing and byte-to-int assembly are cluttered with redundant casts and `default(...)` expressions. This makes routine code harder to read than it needs to be. Please tidy these spots without changing any output or computed values.

In the hex branch of the message formatter, each byte is cast to int before `ToString("X")` and padded to two characters. In the byte-combining helper, `b1`, `b2` and `b3` are each cast to int before shifting by 8, 16 and 24. In the reply handling, `m_iReturnValue` and `iFault` are reset with `default(int)` and `default(byte)`. None of this carries meaning. A byte formats with `"X"` exactly as its int value does, the `PadLeft(2, '0')` still gives the two-digit form, and C# already promotes a byte operand of `<<` to int. The defaults are just zero, so I can write plain literals and drop the casts.

The case I check most carefully is `b3 << 24`. After promotion the operand is an int either way, so high values set the sign bit exactly as before. For the same reason, `iRet | b0` needs no change. The rest of the file stays as it is.

A small test should pin down the behaviour:
- Hex strings for bytes like 0x00, 0x0A and 0xFF should come out the same.
- The combined int should be correct for inputs whose top byte is 0x80 or above.